The paging helper lowercases the whole SQL statement before it builds the count query and the paged query. Literal values are lowercased along with everything else, so a filter such as WHERE Name = N'Smith' becomes 'smith'. That can change results under a case-sensitive collation and corrupts any mixed-case text the query carries. The paged query and its count should run with the caller's literals and identifiers exactly as written, matching "order by" and " from " regardless of case.

At present the count query is built from sqlTxt.ToLower() with the trailing "order by" removed. Its select list is then replaced with count(*) up to the first " from ". The paged query lowercases and trims sqlTxt, finds the last "order by", moves that clause into row_number() over (...) at position 7, and wraps the result in the PagedDataset CTE. Lowercasing is only there so that the keyword searches work, but it rewrites the literal text too. The existing Replace("n'", "N'") tries to undo one part of the damage by restoring the N prefix. It also matches any "n'" inside a value, such as "in'" or "can't". I plan to keep the original sqlTxt and lowercase only the copy used for LastIndexOf("order by") and IndexOf(" from "). ToLower keeps the string length the same, so the positions line up with the original. With the text left untouched, the N-prefix Replace calls can go in both places.

The same pattern sits in the other two paging helpers, so they need the same fix. The criteria builders check for "n'null'" to turn a value into IS NULL. Since casing is no longer reshaped, they should accept both 'null' and N'null'. Tests should check that literal case survives in both generated statements, that mixed-case "ORDER BY" and " FROM " still split correctly, and that a value containing "n'" is left alone. Insert(7, ...) still assumes the text starts with "select ".